In the GPS-track and trace-time code, two local variables have names that mislead readers. The object built for each GPS point and added to gpsPositions is called `meter`, though it is a GPS position. The millisecond offset applied to every trace time is called `stateDiffTimeMessage`, which does not say what it holds. Anyone reviewing the time alignment has to work out what these are each time. The wanted outcome is names that say what the values are, with no change in behaviour.

The loop builds a MiraPosition from lat, lon, altitude, the previous Position, time, fixLevel and tn. It adds that object to gpsPositions and chains prevPosition from it. The local holding it is called `meter`, which hints at a measurement device or a distance unit. A better name is `gpsPosition`, because it matches the list it goes into and the type it holds. The name is used three times, all within one block, so renaming it is purely local.

The second local starts at 0.0 and is set only when the first two trace times are under 10 ms apart. In that case it takes the negated gap between tt2 and the first GPS fix after it, divided by minDeltaMillis / 100. Inside the RtkGps time-lock branch it is then added to every tm.TraceTime. So it is a shift applied to trace times, and `traceTimeShift` says that directly. The nearby comment already calls it "the shift", which fits the new name. I keep the value, the sign, the condition and the single application exactly as they are. This is only a rename, not a chance to revisit the formula or the 10 ms threshold.

Both variables are locals declared in these methods, so no other file should be affected. Still, I will search the method bodies past these hunks for any later use of `stateDiffTimeMessage` or `meter`, so that nothing is left referring to the old names. The new names must also not clash with an existing `gpsPosition` or `traceTimeShift` in the same scope. Since behaviour should not change, existing tests of position building and trace-time interpolation should pass unchanged. A useful check is that shifted trace times and the chained positions come out identical for a sample track.